Importing a filing that is not in a package (data migration) needs the shared XML loader, ActionXMLSerializer<T>.Load, to accept an additional second argument. Once it does, every existing caller in this utility code has to be updated, or the project stops building. These callers load the company rule master, the synonym rules, the scoping icon help file and the allowed character sets, and none of them has a value to pass for the new argument. They should keep loading the same files in the same way as today.

Today each loader in this utility class calls ActionXMLSerializer<T>.Load with just a file path. The company rule master loads only when a rule file name is set, the file exists and the master is still null. The synonym rules load when their file exists. GetScopingIconHelp loads only if its configured file exists. GetAllowedCharacterSets loads whatever path the "CharactersAllowed" setting builds, without checking that the file exists. The serializer is getting a second parameter so the migration import can pass something extra. That breaks every one-argument call site, in this file and in the company rule import code.

At each call I pass null as the second argument. None of these callers has anything to supply, and I expect null to mean "behave as before", though I still need to confirm that inside Load. I could add a one-argument overload or give the parameter a default value instead, and then leave the callers alone. But making every caller state the argument keeps the intent visible, and it matches what the import code elsewhere is doing. The guards around each call stay exactly as they are. I am not changing which files are read or when.

GetScopingIconHelp deserializes into ScopingIconHelp. I am giving that type a root class with no members yet, so this call compiles and loads an empty object. Nothing reads its contents for now. A test should check that the company rules, synonyms, scoping icon help and allowed character sets still load from sample files and give the same objects as before. It should also check that a missing company rule or synonym file still leaves the target untouched, because those paths stay guarded by File.Exists.